The present test for the weekly popularity board's first-place appearance only covers the send-present button. The same panel also has an add-friend button, and nothing checks that it asks the server to befriend the shown player. The test should cover that button. A regression that breaks befriending from the rankings would then be caught alongside the present flow, before the mall opens.

Today the test opens the rankings and waits for CS_SHOW_PLAYER_APPEARANCE_INFO for player 20002. It finds PresentButton under Main/PlayArea/BtnGroup/FuncBtn, waits for it to be active, then clicks it to reach the mall. The sibling AddButton is never touched. I'll click it first and assert that the server log holds "recv CS_ADD_FRIEND { 1:20002 ". That pins down both that the request goes out and that it names the same player the appearance was fetched for. I'm doing this inside the existing flow rather than in a separate test, because the board is already up with the right player, and a new test would just repeat the lobby-to-rankings setup.

After the add click I switch the present button from Session.Click to Session.Press. My guess is that adding a friend may raise a tip or refresh the panel, and a plain click could then miss. That needs a look in the helper to confirm Press still fires RankingSinglePlayerDetailBtnEvent the way the mall part expects. The rest stays as it is. The header comment needs a clause for the add button. I'm not asserting any server reply to the friend request, only that it was sent.